ReviewRepository is spread over several source files, but this part is not declared partial and each part declares its own copy of mPersistenceServer and its own constants. The parts cannot build together as one class. The class needs to compile as one type, with each field and constant declared once.

This part declares ReviewRepository without the partial keyword. Another part already declares it partial with the same interfaces, and both parts declare a private mPersistenceServer. Together that gives a mix of partial and non-partial declarations of one type and a duplicate member, so the build fails. ResourceRepository has the same duplication of mPersistenceServer, along with mSourceControl. Making this part partial is required. Keeping the field in only one file would work, but it leaves the choice of owner arbitrary, so I would rather move the shared fields and all the constants into one place for the class.

The constants here (CONST_REVIEW_FAILED_STATE_VALUE, CONST_REVIEW_INVALID_PARAMETERS, CONST_WORKITEM_HISTORY_IN_PROCESS) are probably still referenced in this file. They have to be redeclared exactly once with the same values, or every reference breaks. The same applies to the rating, history and MR-Data constants in the other part. A test should confirm that the project builds and that history and comment text still use the unchanged strings.